This file's using block pulls in many namespaces its code no longer uses: component, engine, profile, properties, umbrella design, interface, sink-onshore and utility namespaces. Those stale imports hide its real dependencies and tie it to projects it does not need. It should import only what it uses.

The using block currently imports a long list of namespaces: the Domain.Component sub-namespaces (Export, ProducedWater, Reinjection, Water), Domain.Engine, Domain.Profile, Domain.Properties, the Umbrella.ComponentDesigns namespaces, the Interface.Shared ones, SinkOnshore and Utilities.Extensions. As the file now stands, these look unused. The ones it still needs are Core, DataAccess, Onshore, QuestorShared and System. Other code in this work is moving components into new types under RalnoTo.Questor.Domain.Component, which probably explains why these imports went stale here.

The plan is to delete only the unused using directives and leave all code unchanged, rather than qualifying names or moving anything around. The risk is an extension method that is used implicitly, most likely one from Utilities.Extensions, or a type found by namespace lookup, whose removal would only show up as a compile error. So I'll rebuild the project and check that nothing resolves differently. No behaviour changes, so a clean build is the main test.